In the rotation handling code, three places take a snapshot of an object's Euler angles before applying a step's rotation. They later subtract that snapshot to work out the per-frame offset they report to listeners. The locals holding these snapshots have meaningless names (tttraa, gu, tbbb), so a reader cannot tell what the offset is measured against without tracing the code. Give them one clear, consistent name that says they are the angles at the start of the step. Behaviour must stay exactly the same.

In three rotation paths the code reads an object's eulerAngles into a local before any rotation is applied. It then computes the new rotation, quaternionR in two places and qu in the other. Finally it sets m_cCallBackInfo.m_v3Offset to ClmpEularAngle of the new eulerAngles minus that earlier snapshot. The snapshot comes from go.transform in two paths and from FlagObj.transform in the one that also handles isLimitAxis. The locals are named tttraa, gu and tbbb. The names are unclear and say nothing about their role. A nearby comment in one path explains that these are the angles before this step, so the offset is only this frame's change. The names themselves carry none of that.

I will rename all three to startEulerAngles. Each one is declared inside its own method, so the same name causes no clash, and using one name across the paths makes their shared pattern obvious. I thought about inlining the read at the subtraction instead. That would be wrong: by then the transform may already have been rotated when EnableCtrl is on, which would make the offset zero or stale. The snapshot has to stay where it is, before the rotation.

This is a pure rename. In the FlagObj path the same local is used twice, once in the isLimitAxis branch and once in the else branch, so both uses must change together. Each other path has a single use, in its ClmpEularAngle call. I will leave nearby oddly named locals such as tt and qu alone to keep the change small. I should also check that no other name startEulerAngles already exists in any of these methods, since that would shadow it or fail to compile.

No logic changes, so the current behaviour is what a test should pin down. One check is that a rotation step reports an m_v3Offset equal to that step's change, wrapped to -180..180, so going from 359° to 1° reads as +2. Another is that with EnableCtrl off the offset is still reported even though the object does not move.